In the item view model's filter setup, the local variable that holds the sorting mode's enum description is called `val`, which says nothing about what it contains. Rename it so the lookup of the matching sorting mode reads clearly. Behaviour must stay exactly the same.

The filter initialisation takes `userFilterParams.SortingMode` and converts it to a string with `EnumerateHelper.GetDescription`. It then picks the entry in `ItemSortingModes` whose `Code` equals that string and assigns it to `ItemSortingMode`. The comment above already explains that the sort mode is matched by its enum description. Still, the variable name `val` hides the fact that the string is used as a sorting-mode code, so a reader has to trace it to understand the comparison. I'm renaming it to `sortingCode` so the intent shows at the `FirstOrDefault` call.

This is a local rename within a single method, with two occurrences: the declaration and the lambda. Nothing outside the method is affected. The logic stays as it is: `Equals` on `Code`, and a null result from `FirstOrDefault` when nothing matches. No new tests are needed, but any existing test of sorting-mode selection should still pass unchanged.